The multi-tenancy test that checks a tenant database password that no longer decrypts builds its "foreign" password from 32 zero bytes in Base64. That is not a real case of a changed pass phrase. The test should use a value encrypted under a different pass phrase, so it checks what its comment describes.

The test builds a `TenantDatabase` whose password is `Convert.ToBase64String(new byte[32])` and expects `manager.BuildConnectionString` to fail with business code `RenraTia:040014`. The comment says this case is a password that no longer decrypts because the pass phrase changed. Zeroed bytes are only a malformed ciphertext. The test could pass because decryption throws on garbage input, and it would still pass if the manager's handling of a wrong-key decryption differed. I want the input to match the real situation: a string properly encrypted, but under another key.

So I'll resolve `IStringEncryptionService` from `_fixture` and encrypt "secret" with the pass phrase "rotated". That needs the `Volo.Abp.Security.Encryption` using. This assumes "rotated" is not the configured default pass phrase, which I should confirm. Wrong-key decryption may throw or return a bad result depending on the cipher padding. The assertion on `RenraTia:040014` should hold either way, and that is the point worth pinning down. No production code changes.